When list_components reconciles the cache against a live database, components present in the database but not yet in the cache are reported with the status "Added". They should be reported as "New" instead, so the status vocabulary matches what the rest of the tooling and its users expect.

Right now, when a connection is supplied, the listing loop checks each database row against the cache. A hit uses the cache row and gets ComponentStatus.Unchanged. A miss uses the database row and gets ComponentStatus.Added. The XML remarks on list_components describe the same Added status for components missing from the cache. The change is a rename of that enum member to New, so both the status assignment and the doc reference switch to ComponentStatus.New. The Deleted and Unchanged paths stay as they are.

Renaming the member is preferable to keeping Added and mapping it to "New" only at output time, because it keeps one name throughout. The enum definition itself and any other references, serializers or tests that use Added still need updating elsewhere. If the status is serialized by name, clients reading "Added" will see "New". A test should pin down that an uncached database component comes back with status New, and that cached ones stay Unchanged.